The two routines that build the cardinality labels for the child and parent sides of a constraint are hard to read. Each one stores the referenced table's qualified name and the owning table's qualified name in locals named only `c` and `p`. The two routines use these values in mirrored order, so a reviewer cannot easily tell whether the child and parent labels are right or accidentally swapped. I want the locals to have descriptive names so the intent is plain. The label text and behaviour must stay exactly the same.

Both label-setting routines fetch the constraint from `CompList` by `ConstraintID`. They compute two strings. The first is the referenced table's "ProductFamily.Table" name, taken from the first `IColumnConstraintLink`, with `CardinalityDefaultLinkedTableName` as the fallback when there are no links. The second is the constraint's own table name, with `CardinalityDefaultParentTableName` used when `isAddDialog` is true. The child routine places the linked name between `CardinalityLabelBeginning` and `CardinalityLabelMiddle`, and puts the parent name into the "'…' record(s)" suffix. The parent routine does the reverse. With the locals named `c` and `p`, that swap has to be reverse-engineered from the assignments each time someone reads the code. That is exactly where a copy-paste mistake would hide.

My plan is a pure rename inside each routine: `c` becomes `linkedTableName` and `p` becomes `parentTableName`. The names match the existing `CardinalityDefaultLinkedTableName` and `CardinalityDefaultParentTableName` constants, so the vocabulary stays consistent. One option the code suggests is to pull the shared name-computing logic into a helper that both routines call. I'm not doing that here. The task is about readability, and a rename carries no risk of changing behaviour, whereas restructuring would widen the change and the review burden. A helper can come later if wanted.

I need to keep the edge cases exactly as they are. The empty-links fallback stays. The add-dialog default for the parent name stays. The initial values of null and "" stay, although both get overwritten on every path anyway. The `link` variable and the ordering of the two `SetControlValue` calls stay the same. The two routines already differ in indentation, with a mix of tabs and spaces in one and only spaces in the other. I'll leave the surrounding whitespace alone so the change reads as a rename only. Both locals are local-scoped, so nothing else in the file or project should need to change, but I'll confirm nothing else uses the same short names in those scopes.

A test, or a quick manual check, should pin down the exact label strings for both routines in three cases: with links, with no links, and with `isAddDialog` true versus false. The child label should start with the linked table name and end with the parent's "record(s)" text. The parent label should be the mirror image. The output should be identical before and after the rename.